Singleton access across the Unity scripts is verbose and hard to read. Every call to a manager spells out the generic base type, such as `SingletonMonoBehaviour<RoomScript>.Instance` or `SingletonMonoBehaviour<DataManager>.Instance`. In the camera and touch handling the long prefix often appears several times on one line, which hides the actual logic: spraying flowers, picking up drop items, counting food for achievements and opening the TV URL. The accessor should read as the manager's own name plus `.Instance`, consistently in every script. Runtime behaviour must not change at all.

The camera script reaches the scene managers through the generic base everywhere. Examples are `SingletonMonoBehaviour<SoundManager>.Instance.PlaySE(SingletonMonoBehaviour<SoundManager>.Instance.SE_spray)`, the mud colour fade through `SingletonMonoBehaviour<RoomScript>.Instance.mudMat`, and the food loop, which sums `foodValue` through `SingletonMonoBehaviour<DataManager>.Instance`. Nothing is broken. The problem is noise. The drop-item branch in particular stacks RoomScript and DataManager lookups so thickly that the coin, food and achievement logic is hard to follow.

Managers such as RoomScript, TouchManager and SystemManager are declared as `X : SingletonMonoBehaviour<X>`, so the static `Instance` on the base is reachable through the derived name. `RoomScript.Instance` binds to exactly the same static member as `SingletonMonoBehaviour<RoomScript>.Instance`. Static state in a generic type is per closed type, and naming it through the subclass neither creates a new closed type nor changes the lookup. The rewrite is therefore purely textual. I plan to apply it to every manager used here: SoundManager, RoomScript, DataManager and WebViewManager. I'll also apply it to those referenced elsewhere, including AssetBundleManager, AdManager, TextManager, WeatherManager, CSVManager, CameraManager, UIManager and ScreenShotManager.

I considered a cached local per method, or a private field holding RoomScript.Instance, to shorten the repeated lookups in the drop-item and flower branches. I'm not doing that. Caching changes timing: an instance resolved early could go stale if a manager is destroyed and recreated between scenes, and that would be a real behaviour change hidden inside a readability cleanup. A static `using`-style alias wouldn't be consistent across the project either. Plain `X.Instance` keeps each access exactly where and when it happens today.

There are two edge cases to check. First, each manager I rewrite has to actually derive from `SingletonMonoBehaviour<itself>`. For RoomScript, TouchManager and SystemManager the declarations confirm that. For SoundManager, DataManager, WebViewManager and the others it is probably true, but I still need to look at each declaration. If one didn't derive that way, the shortened form wouldn't compile, which at least fails loudly. The second case is quieter: if any manager declares its own static `Instance` with `new`, `X.Instance` would bind to that member instead of the base one. I'll search for such declarations before relying on the equivalence. Everything else stays as it is: the `isStopCam` early return, the channel floors in the mud fade, the food id indexing both the sheet list and `foodValue`, and the achievement thresholds 20, 50, 100 and 300.

The same substitution goes into RoomScript's asset-bundle loading, Awake and Start, into TouchManager's touch handling and SystemManager's back-button handling, plus any other script still using the long form. Doing it in one sweep keeps the code base consistent, so a later reader doesn't find two spellings of the same access. Comments stay untouched.

For verification, the project must first compile cleanly, which catches any manager that doesn't inherit the base. Then a play-through should show identical behaviour:
- tapping a Flower plays the spray sound, spawns the particle and darkens the mud;
- tapping Pockle and SpecialPockle plays the duck sounds;
- picking up coin, 10coin and food drops updates `myCoinText`, saves `ARRAY_FOOD_VALUE` and fires the achievements at the thresholds;
- tapping a TVScreen with a URL opens the web view;
- the camera stays frozen while `isStopCam` is set.